Tidy up a few small awkward spots in the game code. A throwaway local is used only to hold the random background pick. A comment on the camera-scroll bounds still contains a half-written false start ("-620... no:") that makes the documented X range hard to read. Readers should not trip over these.

When the arena resets, the code draws randgen.NextDouble() * 8 + 1 into a local named pics and then passes (int)pics to back.changepic. The local is used nowhere else, so I can inline the cast straight into the call. The value and its range do not change, and the comment above already explains that the cast lands on 1 to 8. I am keeping the double-then-cast form rather than switching to Next. A different random call could shift the sequence of values randgen produces, and this is meant to be a pure cleanup.

The camera comment lists the screenoffset limits but reads "from -620... no: X from -20 to 180". I am cutting the false start so it simply says X from -20 to 180 and Y from -155 to 95, matching what it states for the 800x600 arena. This is a comment and a no-op refactor, so no behaviour changes and there is nothing new to test beyond the background still being chosen from 1 to 8.